The data layer still lives under the QuateNor namespace and uses ZalvoTiaContexte, ConfigurationZalvoTiaDB and similar names, which no longer match the product, now called MercuDyn. We want everything in the data project to move to the MercuDynDonnees namespace, with the context and migration configuration renamed to fit. Behaviour must stay exactly the same, so naming is consistent and less confusing for anyone working in the codebase.

The order model file declares itself in QuateNor.Modeles.Commande. It imports eleven QuateNor sub-namespaces (Domaines, Helpers, Interfaces, several Modeles.* and Vues.Commande). Near line 365 it also calls QuateNor.Helpers.Extensions.CorrectionsIndicesSiNecessaire(Lignes) with a fully qualified name. So the rename here covers the namespace declaration, every using directive and that qualified call. Each one becomes its MercuDynDonnees counterpart. A bulk find-and-replace on the QuateNor prefix is tempting, but qualified references like that one are easy to miss if I only rewrite usings.

The same rename has to reach the rest of the project. The database initializer refers to ZalvoTiaContexte and to ConfigurationZalvoTiaDB through its Configuration alias, and those become MercuDynContexte and ConfigurationMercuDynDB. Repositories take the context in their constructors. Embedded-resource lookups such as the email template path in GenerateurBonCommande use a literal string that starts with the namespace prefix, so the project's root namespace has to match or the template won't load. The TiersProduits lookup in CommandeRepository also needs a look, because it moves from a VeltavikProduitId property to AgapProduitId and that property name has to agree with the entity. The Serializable, XML and JSON attributes don't depend on the namespace, but any stored type names would, so that needs checking. A test should build the solution, load the embedded email template, and run the initializer's Seed on a fresh database.